This file should keep compiling and behaving the same as the codebase moves to stricter typing. Sync source names should no longer silently turn into strings, and view generation should receive a fixed set of SQL actions rather than a lazily evaluated sequence.

In GetSourceByNameForItemManagement, I assign sourceName straight to a string. That relies on an implicit conversion from SyncSourceName, and the comment says the string exists so the MSSQL query planner accepts the query. Elsewhere, conversions of SyncSourceName and SyncItemName to string are now written as explicit casts, probably because the implicit operator is becoming explicit. So here I write (string)sourceName as well. The value passed to GetSourceByNameWithHydratedItems is unchanged, and so is the planner workaround.

In the update path, updatedSqlActions goes to GenerateViews inside the Bind chain, after the template removal, SaveChanges and CatchupModel. I pass updatedSqlActions.ToList() so GenerateViews gets a concrete list. That likely matches a list-typed parameter, and it stops a lazy query from being evaluated again inside the chain, though the list is still built late, when that step of the chain runs. The viewGenerationFailed flag in TapError stays as it is. I still need to check every other caller of GenerateViews and every other place that converts SyncSourceName or SyncItemName to a string. Tests should pin down that a lookup by name still finds the source, and that a failed view generation still sets the failure flag.